The chat window misbehaves under load in two places. When world-channel messages arrive quickly, the world chat redraw can start again while a previous redraw is still waiting on a head picture. The two passes then write the same display slots, and a slot that is reused ends up with more than one "Soldier" head object stacked under it. Separately, the private-chat name list gains empty entries when a message has no counterpart name. World chat should draw each message once with a single head picture, and the private name list should contain no null or blank slots.

SetWorldMsg is a coroutine. It walks mWorldDataList from mPreWorldMsgCount to the end, fills display slots in mWorldMsgAy, and waits for head pictures along the way. Only after the loop does it set mPreWorldMsgCount to the current count. If another call starts while the first one is suspended, it begins at the same old mPreWorldMsgCount. Both passes then copy the same entries and advance the slot index, so messages are duplicated or jump slots. I want a simple member flag, bWorldMsgRunning. When the coroutine starts and the flag is already set, it breaks out at once. Otherwise it sets the flag, and it clears it right after updating mPreWorldMsgCount. Messages that arrive during a pass are not lost, because the loop rereads mWorldDataList.Count on every iteration. The running pass therefore draws them before it updates mPreWorldMsgCount. I'm not doing a restart-and-cancel scheme. It would throw away half-finished slot writes.

The head picture branch creates a new "Soldier" GameObject under HandleFriendEvent every time the slot is filled. Slots are reused cyclically, so old heads pile up. Before creating a new one, I'll find any existing "Soldier" child and Destroy it. Destroy is deferred to end of frame, so the old object lingers briefly. It is also fine that Find returns only the first match. In the steady state after this fix, at most one should exist.

In the private list, when mIsSame is false, ReSizePrivateNameAy runs before the empty-name checks. If the relevant name, Target for my own messages and Speaker otherwise, is empty, the array grows but nothing is written, leaving a null slot. I'll move that emptiness test into the outer condition so empty names skip the resize as well. The stale comment needs updating to match.

Tests should check three things. A burst of world messages while a head load is pending shows each message exactly once. A reused slot holds exactly one Soldier child. A private entry with an empty Target or Speaker adds no slot to mPrivateNameAy.